Other code in the project uses several rview.dll constants that this wrapper's enums do not define: a new search type, lost-sync and frame-loss warnings, a bad-arguments error, a config command that re-enumerates audio channels, connection information choosing UTC or local time, frame request flags and types, output switching and multi-camera layout commands, and a PTZ move function type. Without them that code cannot build. Also, the NewTech client type currently has the value 0, which the DLL will not read as a real client type. Every value should be non-clashing and marked as needing a check against the DLL.

The enums in this wrapper copy rview.dll's numbering. The search types stop at SEARCHTYPE_MOTIONALARMVIDEO = 0x00060000. The return values have warnings 5 and 6, then RET_MAXERROR = 9, RET_NOVIDEO_FRAME = 2420, and errors from -1 down to RET_RECORDGUIDINUSE = -9. The config commands end at CFG_INSERTSAMPLEEXTRADATA = 74. CID_CNT has one member, CID_CNT_NEWTECH_APP, with no initializer, so it is 0. Its summary says no header or caller gives its number, and that 024's health monitor sends 3 for its own client under no name.

The need comes from callers elsewhere in the project. They refer to names such as SEARCHTYPE_NEW, RETVAL_LOST_SYNC, RETVAL_FRAME_LOSS, RETVAL_ERR_BADARGUMENTS, RVCONFIG_UPDATEAUDIOCHANNELS, and to types for connection information, frame flags, frame types, output commands and PTZ function types. I can't find their numbers anywhere I can check. So I have to pick values that clash with nothing already defined and flag each one so it gets checked against the DLL's header. Comments in this file already note where a value is uncertain, and I'll do the same for each new entry.

I take the next free value in each sequence: 0x00070000 for the search type, 75 for the audio-channel command, and -10 for the bad-arguments error. For the warnings, 7 and 8 are the gaps between RET_LIVEFRAMENOACCESS and RET_MAXERROR, so they stay below the maximum marker. That probably fits any code that treats RET_MAXERROR as an upper bound, but I should check how it is used. I keep the RETVAL_ prefix the callers expect even though it breaks the RET_ pattern.

For CID_CNT, leaving 0 is worse than a guess, because 0 probably means no type at all. The health monitor already sends 3, so the NewTech app takes 4. Connection information is also sent as dwType of RV_SendConnectInfo, so its UTC and local-time members take 5 and 6 to stay distinct from the client types. I use real enum types rather than loose integer constants so that method signatures can be typed.

Frame flags get a [Flags] enum whose first bit is a byte-output flag, since 0 already means normal frames. That needs System in scope, which I still have to check. FRAMEINFO.dwFrameType already uses jpeg 1, mjpeg 2 and bmp 3, so "none" is 0. Output commands are numbered from 1, as the config commands are: a one-to-one switch, then a multi-camera layout for MULTIOUTCONFIG. The PTZ move aliases PTZ_VARSPEED rather than taking a new number, because a move is the variable-speed function. That compiles only if PTZ_VARSPEED is a constant in scope that fits in a short, which I need to confirm.

Apart from this file, the P/Invoke signatures and the callers that pass these values should use the new types, and someone with rview.dll's header must confirm every value marked for checking. Tests should fix each numeric value. They should check that no enum holds duplicates, that the CID_CNT values and the connection-information values don't overlap, that the two new warnings stay below RET_MAXERROR, that the frame type "none" is 0, and that PTZFT_MOVE equals PTZ_VARSPEED.